Two comments in this order form describe its closing as "disposing", but the code calls Close(). The wording misleads anyone reading about what happens after a template closes or when the close label is clicked. Make the comments describe what the code actually does.

In MostrarModelo, the comment says that when chBManter is unchecked the screen is "disposed" after every template closes. In lblFechar_Click, the comment says the shared order data is cleared "before disposing". The handler, though, calls LimparDadosDaOS and then Close(). The word "dispose" suggests an explicit Dispose call, which is a different operation from closing a form. Someone reading these comments could wrongly expect the handle to be freed right away, or look for a Dispose call that does not exist.

I am changing only the wording, to "closed" and "closing", so the comments match the visible calls. Behaviour stays exactly the same, so there is nothing for a test to pin down. It is still worth checking that the rest of MostrarModelo, after the modal dialog, also uses Close rather than Dispose when manter is false. The lines here don't show that, and the comment should match whatever it really does.